When an operator clicks one of the forcing buttons on the synoptic, a permission warning (message 6003) can appear for devices that have nothing to do with the clicked button. Any notificable device above the operator's password level that is checked before the matching one raises the dialog, whatever its matrix line. One click can therefore show several warning boxes in a row, or show a warning and then send nothing. The warning should appear only when the device tied to the clicked button's matrix line is above the operator's level, so that the message reliably means "you may not do this."

Each forcing handler in this class walks a collection of devices. For every device with Notificable set, it tests whether pag.synoptic.PasswordLevel is at least dev.PassLevel. Inside the true branch it compares the device's MatrixLine with the button's Tag, converted with System.Convert.ToInt32. When they match, it does the work and breaks out of the loop. The else branch of the password test has no matrix-line check at all. It shows MessageBox 6003, with caption message 0, owned by ParentForm.

The cause is that the permission check comes before the device-match check. A device the operator is not allowed to touch reaches the warning even when it belongs to a different matrix line. The loop keeps going after such a device, because the break sits only inside the matched, permitted path. The operator can end up dismissing several dialogs. They can also get a warning followed by a successful send for the device they actually clicked, or a warning when their own device was fine.

The fix I want is to make the else branch conditional on the same match the true branch uses. It becomes an else-if comparing dev.MatrixLine with the converted btnForcing.Tag. I considered restructuring each block so the matrix-line test comes first and the password test sits inside it. That reads better, but the pattern repeats across roughly a dozen near-identical handlers, and reshaping every one raises the risk of breaking the sends. The else-if is the minimal change and keeps each permitted path exactly as it is. I also keep the same System.Convert.ToInt32(this.btnForcing.Tag) expression the surrounding code uses. That way the comparison semantics match, even though the Tag is converted once more per device. The existing comment already points out that repeated conversion.

I need to apply this to every handler that repeats the pattern, not just the first. I also need to rewrite the explanatory comment above the first block. As it stands it describes the multi-warning behaviour as what the code does, and after the fix that description would be wrong.

Some edge cases remain. The else branch does not break after showing the warning. If several notificable devices share the clicked matrix line and are all above the operator's level, more than one dialog can still appear. That needs a separate look to decide whether it is acceptable. If the Tag is not convertible to an integer, Convert.ToInt32 will now throw on the else path as well as the true path. The true path already has that exposure, so probably nothing new in practice. Non-notificable devices are still skipped entirely, and any warning handling for them outside this block is unchanged.

A test should pin down three things. First, with a low-level operator and a list where a higher-level device on another matrix line comes before the permitted matching device, clicking gives no warning and does send. Second, when the matching device itself is above the operator's level, exactly one 6003 warning appears. Third, a list of only unrelated restricted devices produces no dialog. Because MessageBox is called directly, this probably needs a seam or a manual check across each forcing button, so that every handler is covered.